The reflective lookup of UnityEventBase's non-public AddPersistentCall, used to wire a UnityEvent to a target's method the way a saved prefab or scene would, is currently copied in two places: the scroll setup and the weapon viewer's input fields. Callers that build parts in code should share one way of adding such a persistent listener, so the reflection is kept in one place.

Right now the scroll builder fetches UnityEventBase.AddPersistentCall through reflection with Instance and NonPublic binding flags. It invokes it on onUpdate.GetValue(scroll), passing the view and listener.Name. WeaponViewerParts in another file does the same lookup itself, stores it in a local MethodInfo, and invokes it on each TestUGUIInputItem's m_inputField.onEndEdit with "OnEndEdit". It is the same private API reached twice, so a Unity signature change would have to be fixed in both places. I'll add a public static helper on Prefab that takes the event as an object, a UnityEngine.Object target, and a method name. Both call sites will use it.

Typing the target as UnityEngine.Object matches what AddPersistentCall expects. It means the scroll path needs a cast of view, but that path is already guarded by view being a UnityEngine.Object, because listener is null otherwise. The event stays typed as object because the scroll side only has it from a FieldInfo. Behaviour should not change. A test should check that after setup, the scroll's update event and each input field's onEndEdit each carry one persistent call with the expected target and method name.